The tap handler in WireframeTap that finds the "IAPUIButton" among objects tagged "Button" is hard to read. It has a null-then-reassign array, a pointless alias, redundant casts and an oddly built loop. It should read like ordinary C# and behave exactly as it does now.

Right now the handler sets IAPMenuButton.firstImageToDisplay. It then declares `buttons` as null and assigns it on the next statement from GameObject.FindGameObjectsWithTag("Button"). It copies that array into a second variable, `buttonArray`, and loops with a counter declared outside the for and a length cached through a cast to GameObject[]. Each element is cast to GameObject even though it already is one. When it finds the first object named "IAPUIButton", it sends "OnFingerUpAsButton" and breaks.

None of this ceremony does anything. I'll initialise `buttons` directly, drop the alias and the casts, and scope both `i` and `uibutton` to the loop. I'm keeping a plain indexed for loop with the break rather than switching to foreach or LINQ, so the first-match behaviour is obviously unchanged. The tag, name and message strings stay exactly as they are. The same cleanup of redundant casts is going into the other IAP scripts. A check should confirm that tapping still opens the IAP menu at the chosen image index.